The public field on DataBaseInfo that reports whether the connection string uses integrated security is misspelled as IntegradntegratedSecurity. Callers have to type that odd name, and it reads like a bug. It should be exposed as IntegratedSecurity, and the tests should use the corrected name.

DataBaseInfo keeps a public bool, IntegradntegratedSecurity. ConnectionStringParse first sets it to false and then sets it to true when an "INTEGRATED SECURITY" item has "TRUE" after the equals sign. The connection-string builder method copies it into builder.IntegratedSecurity. The name is simply garbled. I am renaming the field itself rather than adding a correctly named alias on top of it. A field cannot be forwarded cleanly, and keeping two names would split state. This does break any outside caller still using the old name, so other usages across the project still need a look. While I am in the builder method I am also dropping the redundant ToString() on builder.ConnectionString, which is already a string.

The tests reference the field directly, so they have to switch to the new name or they will not compile. They already pin the behaviour I care about. After parsing a string that contains integrated security, the field is true. After ConnectionStringChange with a string that only has Data Source, User ID and Password, it resets to false.